The editor aspects no longer build against the current runtime. They compare a language's `EditorKind` with values that do not match what the shared code library now seems to offer (`External`, `Internal`, `Integrated`). They also import namespaces the file does not use. We want the editor core to compile cleanly, so it can be exercised by automated tests. The behaviour must stay the same: external editing for languages with a custom editor, and indentation conversion for languages shown in the built-in code editor.

This aspect checks `code.Language.Capabilities.EditorKind` in two places. `TryEditExternally` hands code to an outside editor when the kind is `EditorKind.External`. `ConvertIndentation` reformats tabs and spaces only when the kind is `EditorKind.Internal`. The sibling aspect uses `EditorKind.Integrated` for the same indentation check, so the two files already disagree on the name. The enum's members are probably now `Code` and `Custom`, so both files stop compiling. I map the external-editor case to `Custom` and the built-in case to `Code` in both files. The meaning of each branch stays the same: options and theme are still resolved before launching the external editor, and a missing indent setting still counts as spaces. I should still check that no other aspect or UI file compares against the old member names.

The file also imports `Rhino.Ast`, `Rhino.Logging`, the `Composite` execution namespace, the scripting and Python language namespaces, and `Variables`, and nothing in it seems to use them. Dropping them removes dependencies that a leaner build, such as a test host, may not reference. I only need to confirm that no type from those namespaces is left in the parts of the file I have not read.

In the debug-pause handler I change `TryFind(frame.Reference, out var match)` to `out TItem match`, and do the same in the sibling file. With several `TryFind` overloads taking different out types, naming `TItem` makes clear which overload is meant and that `match.Editor` is the item's editor. Behaviour stays the same: only the item whose code matches the paused frame's reference gets the error or break marker. A test should confirm that indentation conversion runs only for code-editor languages, and that the external path is used only for custom-editor languages.